The work logs page and the code around it still point at the `BriviTro.Models.AOL_WORK` namespace. The WorkLog model is expected to live under `BriviTro.Models.LANRAVEX_WORK`, so the page should compile and work against that namespace.

The "Work logs" section of application startup is also empty. The work log database context and its service are never registered, so the page cannot get its data.

The goal is a work logs page that builds, lists work logs in its grid, and still supports view/print, edit on double-click and delete, all backed by the registered data context and service.

The page's code-behind uses full type names almost everywhere. It imports `BriviTro.Models.AOL_WORK`, and it also writes `BriviTro.Models.AOL_WORK.WorkLog` in full in many places:
- the `workLogs` field and the `grid0` grid reference;
- the signatures of `ReportButtonClick`, `EditRow` and `GridDeleteButtonClick`;
- the generic arguments inside `BuildGrid`, both for the `RadzenDataGrid` and for each `RadzenDataGridColumn`;
- the `RenderFragment<WorkLog>` templates for the print and delete columns;
- the cast in the component reference capture;
- the `AddColumn` helper.

Because the WorkLog model now sits in the `LANRAVEX_WORK` namespace, every one of those references breaks at once.

The cause is only the namespace name, not the shape of the model. The columns are still bound by property names such as `ExtraInput2` and `ExtraInput3`. `EditRow` still reads `args.Data.Id`. I am assuming the model keeps those members. Renaming the namespace should therefore be enough for this file, and it changes no behaviour: sequence numbers, grid attributes, page sizes and the dialog calls all stay as they are.

The code suggests two other ways to do this. One is to rely on the `using` directive and drop the full names, so `WorkLog` resolves on its own. That touches every line in a different way and could become ambiguous if another `WorkLog` type is ever in scope. The other is to add a namespace alias. I prefer to keep the file's existing style: swap the namespace in the `using` and in every qualified reference, and change nothing else. That keeps the edit mechanical and easy to review.

Consistency is the main edge case. If any spot keeps the old name, the build fails because the old namespace no longer exists; it will not quietly mix types. The generic type arguments have to match across several places:
- `RadzenDataGrid<WorkLog>` in `OpenComponent`;
- the grid's `Data` attribute, fed by `workLogs`;
- the `EventCallback` created for `RowDoubleClick`;
- the `RenderFragment` templates;
- the cast in `AddComponentReferenceCapture`.

A type mismatch in those generic Razor component builders can surface in confusing ways, so I want every reference in the file to name the same type.

Other files need the same `using` swap. This includes the data-layer file under `BriviTro.Data` that uses Entity Framework Core, a component that imports authorization, and what looks like an MVC controller. The page also needs working dependency injection. The startup file has a "issue 10: Work logs" section with nothing in it. I will register `BriviTro.Data.AOL_WORKContext` through the existing `AddDatabase` helper and add `AOL_WORKService` as scoped. The context and service class names keep the `AOL_WORK` prefix even though the models move, which is a little odd. I will leave those names alone for now rather than widen the rename. It is still worth checking that the context's connection string entry matches whatever `AddDatabase` expects.

To test this, I first want a clean build with no leftover reference to `BriviTro.Models.AOL_WORK` anywhere in the project. After that, a quick manual or bUnit-style check of the page should confirm that:
- the grid renders with work logs from the registered context;
- the View/Print button opens `WorkView` with the row passed as `workLog`;
- double-clicking a row opens `EditWorkLog` with the right `Id`;
- the delete button, visible only to the `TRAC_Admin` and `TRAC_Manager` roles, still goes through `GridDeleteButtonClick` and reloads the grid.